The FileMonitoringService constructor names its parameters with a leading underscore, the same as the fields. That makes them look like fields and forces `this.` qualification to tell them apart. Parameters should follow normal camelCase naming so the constructor reads clearly and matches the project's conventions.

Right now the constructor takes `_logger`, `_userSettings` and `_messenger`, which shadow the private fields of the same names. The only way it assigns them is `this._logger = _logger` and so on. That works, but it is easy to misread. If anyone drops a `this.`, the line assigns the parameter to itself and the field stays null. Renaming the parameters to `logger`, `userSettings` and `messenger` removes the shadowing, so the plain `_logger = logger` form is unambiguous. The underscore prefix is kept for fields, since the rest of the class already uses it for `_multiChartsPositionFileMonitor`, and renaming fields would touch much more code.

This is behaviour-neutral. The parameter types and order stay the same, so DI resolution is unaffected. Callers probably don't pass these as named arguments, but any that write `_logger:` would need updating, so that is worth a quick search. No new test is needed. Existing construction through the container already covers that the three fields are still assigned.